When a screen opens a URL or calls Application.Quit, the text host's printed screen shows nothing of it, so a player or test can't see that a rating link opened or that the game quit. Surface these events on screen. When the game quits itself, the host should stop reading input.

Today the screen rendering in HostSession prints the scene name, the ScreenView output, and then each entry in notes as a "note:" line. The fake Application records opened URLs in OpenedURLs and increments QuitCount, but nothing turns those into visible output. Tests therefore have to poke at Application directly, and someone typing at the host sees no change when pressing BtnRating or BtnQuit. I'll keep two cursors, urlsShown and quitsShown. On each render, any URL past the cursor becomes an "opened <url>" note. A rise in QuitCount becomes a single "the game quit (Application.Quit)" note. That way each event is reported once, not on every render. Doing this at render time, rather than hooking Application, keeps Application a plain recorder.

Several URLs opened by one command each get their own note. Several quits in one command collapse into one note. Program's loop also needs to break once QuitCount is above zero, and its header comment should say so. The main menu test should assert the note texts after pressing BtnRating, BtnMoreGames and BtnQuit.